The loader needs to check quest requirements at any depth, but today a requirement tree only exposes its top-level node. A quest whose "requires" names a missing quest, an unknown skill or an unknown item should give a clear error with a source position, including when the name sits inside nested all/any groups. The engine also needs to tell when a quest's requirements depend on facts only the player's game can report, such as skills, player keys or items.

A requirement node today carries a Kind, the Names it refers to, a Levels collection keyed by skill or item name, a list of Children and a source Pos. Nothing walks that tree to gather what it references. So a "completed": ["nope"] nested under an "any" can never be checked against the catalog, and the validator has no single place to ask which skills or items a quest depends on. I am adding small recursive helpers on the node itself, rather than switch logic in the loader, so that any new RequirementKind gets handled in one spot. Quest references are collected as name and Pos pairs, so a diagnostic can point to the exact node. The quest-state kinds (completed, active, on cooldown, objectives done, and their negations) are leaves that yield their Names. Skills come from skill, skill_below and title, and items from has_item and no_item, both read from the Levels keys.

UsesClientFacts answers whether any node rests on skills, player keys or items, which IFacts may report as unknown. Title is left out of it on purpose, and that choice should get a second look. Flags, world keys and season are not client facts. The loader's validation still has to call these helpers and report errors. A test should pin a missing quest named in requires as an Error whose message contains 'nope', and I would add a nested any/all case as well.